The source level summary fails to build because the gain row reads a `Decibels` property on the gain value, and that property does not exist; the value is exposed as `DB`. The panel should compile again and still show the gain in decibels with one decimal.

When the source level is not bypassed, the summary builds label/value pairs for gain, delay and polarity. For gain it calls `this.sourceLevel.Gain.Decibels.ToString("0.0")`. The gain type exposes its decibel value as `DB` instead, so this one member access stops the file from compiling. Delay and polarity are read directly from `sourceLevel` and do not touch this member. The fix is to read `Gain.DB` and keep the "0.0" format and the " dB" suffix. I considered adding a `Decibels` alias on the gain type, but that only adds a second name for the same thing, so I'll switch to the existing name.

No other code file needs a change with this, though I still want to search the project for any other `.Decibels` uses. A test should build the summary for a non-bypassed source with a known gain and check that the row reads something like "-6.0 dB". It should also check that a bypassed source gets none of these three rows.